Entities loaded from a save never announce that they exist, while new ones do. Anything that watches for entities appearing misses loaded ones. For example, a tourist after a reload cannot find the trade zones that were saved. Loaded entities should be announced the same way as new ones.

The static event OnEntityCreate is documented as firing for a new entity made in a town. The load path that builds an entity from saved data never raises it. That path reads the x/z position, calls Init, then Deserialize. Listeners that gather their targets from this event, such as tourists looking for trade zones, therefore see nothing after a reload. A tourist never walks to a trade zone that came from the save. I will raise OnEntityCreate through Execute at the end of the load path, after Deserialize, so listeners get a fully restored entity. I will also widen the doc comment to say the event covers loaded entities too.

I am choosing this over having each listener scan the existing entities on start. One event for both cases keeps the listeners simple. Other subscribers probably need a look, to check that they tolerate loaded entities and do not double-count or re-run setup that only suits brand-new ones.

A test should build a trade zone, save, and restart. It should then check that a tourist takes an order from owner 61, walks near the zone, and completes delivery without exceptions.